When a member is added through next.vip.add.vipadd, the new vip_user row's register_depotid holds the registering guide's identifier instead of the store's. Reports that group members by registering store are therefore wrong. The column should hold the store's id.

In the vipadd logic the member object sets register_depotid from register_guideid. That is a field mix-up: the guide value lands in the depot column. The method already holds the depot row as vip_depot, so the fix is to take register_depotid from vip_depot.GetString("id"). I won't look the depot up again from the request code, because that row is already loaded. I still need to check which request field vip_depot is resolved from, depotid or cr_depotid. That decides which store counts as the registering one. In the existing test only depotid is passed, so the test cannot tell them apart.

The current V010 test passes no cr_guideno. A wrong or empty guide value could then slip past unnoticed. I'll add cr_depotid "A01" and cr_guideno "E01" to that call so a guide value is really present. Then I'll assert that vip_user.register_depotid for V010 equals the internal id of A01, which is 11. A test written this way fails if the guide value ever ends up in that column again.